The sky ruins stage hardcodes 25° as the minimum angle a tower bridge must keep away from the skyway's z axis. That rule should be a single named tuning value, so the path-clearance limit can be adjusted and referenced without hunting for a literal buried in a condition.

Right now the `disjoint` check in SkyRuinsStage requires both tower roots to sit on the same side of the skyway. It tests this by requiring the product of their local x positions to be positive. It also requires `Mathf.Abs(along.x)` to be at least `Mathf.Sin(25f*Mathf.Deg2Rad)`. The comment above it states the intent: a bridge heading at least 25° off the z axis cannot cross the path. The 25 is a bare literal, so the comment and the code can drift apart, and nothing else can share the value. I'll swap the literal for a class-level `MinimumBridgeRoadAngleDegrees` constant. I keep the degree-to-radian conversion and the sine at the call site rather than storing a precomputed sine. That way the constant reads the same way the comment talks about it.

The constant needs to be declared in the class and set to 25f so behaviour stays identical. A similar move from literals to named constants is probably underway elsewhere in the project. For testing, I want seeded stage generation to produce exactly the same bridges before and after. I also want a check that a bridge just under the angle is rejected and one at the angle is accepted. The comparison is `>=`, so a bridge exactly at the angle counts as disjoint.